DataSetCollection derives from CollectionBase, but data sets added to it don't appear when you enumerate it, count it or clear it. Only its own lookup methods see them. The collection should behave like any CollectionBase, with foreach, Count and Clear reflecting what was added.

Right now DataSetCollection declares a private field named List, typed List<DataSet>, which hides CollectionBase.List. Add, IndexOf, SelectDataSet and the other members all work against that private list. The inherited machinery (Count, Clear, GetEnumerator) reads the base class's inner list, which stays empty. So enumerating after two Adds yields nothing, and Clear leaves the sets in place.

I'd rather not rewrite every method to call base.List explicitly. Instead I'll replace the field with a private new IList property that returns base.List, so the existing method bodies keep compiling against the real storage. The cost is that elements come back as object. SelectDataSet's indexer therefore needs a cast to DataSet, and any other place that relies on List<DataSet> typing probably needs the same check. The test should pin down that foreach order matches insertion order (rivers, then lakes), and that after Clear, SelectDataSet("lakes") returns null.